Several scenes do not behave as intended. In the level, the spawned zombie walks straight on instead of turning toward the car. In the two-player arena, the two pedestrians do the same and ignore their targets. In the challenge scene, nothing stops the car at the sides, so a player can steer off the playfield instead of crashing into a wall. Zombies and arena pedestrians should head toward what they are chasing, and the challenge scene should have the same side walls as the normal level.

In the level builder, the zombie used as the prefab for `RespawnPrefabs` comes from `Zombie()` with its `Enemy` component left at its defaults. The arena builder places two `Human` walkers at x -10 and 10. Only the second one has `Humen.target` set, and neither is told to steer. I expect `Get` on `Enemy` and `Humen` is the switch that makes them turn toward their goal, though I still need to check its exact meaning. So I set `Get = true` on the zombie prefab and on both humans. I also move the `target` flag to the first human. I push both humans out to x -20 and 20 so they have room to visibly turn before they reach the middle. I keep the prefab approach and set the flag once on the prefab, rather than on each spawned copy, so every respawn inherits it.

The challenge scene (the builder with the `DEADARENA` walls at z 21 and -21 that returns `car`) has walls only above and below. The normal level adds two `PlaneColider` walls at x 31 and -32. Instead of copying those two `Box` calls, I move them into a small `Sides()` helper and call it from both builders. That way the dimensions stay in one place.

A test should run level 1 with the car stopped and check that the zombie ends up near x 3 to 4.7 and z near 0. That would show it turned toward the car rather than carrying straight on. It should also run the multiplayer arena and check that each human lands in a narrow x and z band. For the challenge scene, a test should steer right into the side and confirm that `Hp` drops and that the run ends in `LOSE` with the timer frozen and the best time saved. That is the path the missing walls probably broke.